Copying a model object that was read from a file and owns its geometry must not leave the original pointing at freed or emptied data. Disposing the copy should leave the original's mesh intact and usable. Nothing currently checks this.

Objects read back through ReadModel come with m_bDeleteObject set, so the object entry owns its m_object geometry and frees it when disposed. The risk is the OnXModel_Object copy constructor. If it copies the pointer along with the ownership flag, both the copy and the original think they own the same mesh. Disposing the copy would then free the original's geometry. I still need to check whether the copy constructor duplicates the geometry or shares it. A test should pin the expected behaviour either way.

The test writes a one-triangle mesh with WriteModel at version 4 and reads it back, so ownership comes from a real read path rather than a hand-set flag. It first asserts that the read succeeded and that m_bDeleteObject is true, so the scenario really applies. It then constructs a copy of the first object and disposes it straight away. Finally it checks, through OnMesh.ConstCast, that the original's mesh still reports 3 vertices. This reuses the existing Item, Triangle, Temp, WriteModel and ReadModel helpers, so no other code needs to change.